Turning a mind map into a plan in Plan Master ignores that the canvas's Y axis points up. The board is read bottom-to-top, and the generated step nodes stack upward. Steps should follow the board from top to bottom as users see it, each step standing below the one before.

The Plan Master test builds a board with "Ship the landing page" (which has a response) and "Write the copy". It expects "Step 2: Ship the landing page" with status Done and note "live", so the landing page must come second. Today that holds only when the landing page has the larger PositionY (300 against 0). That means the mind-map nodes are probably sorted by ascending PositionY, as if Y grew downward. On this canvas a larger Y is higher on screen, so the sort runs backwards. The generated step nodes are probably placed with growing Y too, which draws each later step above the one before it.

I will read the board by descending Y and lay the step nodes out with falling Y, instead of flipping Y in the canvas itself, which would move other features. In the test, the landing page moves to Y 0 and the copy to 300, so the same Pending/Done order must come out of the corrected sort. The test should also check that Step 2's PositionY is below Step 1's. Ties in Y still need a look, to keep a stable order.